The zip compression code uses bare magic numbers where named constants already exist. One is the ticks-per-millisecond divisor in the epoch-time conversion. Another is the `8` passed to `ZipEntry.setMethod`. Each needs a comment to explain it. These should read as self-describing names so the code is clearer and less error-prone, with no change in behaviour.

`toEpochTime` takes the UTC tick count, subtracts 621355968000000000 (the tick count at 1970-01-01), and divides by a literal 10000 to get milliseconds for `ZipEntry.setTime`. The doc comment explains that 10000 ticks make a millisecond. `TimeSpan.TicksPerMillisecond` is the framework's name for that value, so I use it and drop that part of the comment. I keep the epoch tick constant and its comment, since there is no equally obvious named value for it here. In the entry-creation loop, `zipEntry.setMethod(8)` has a comment saying 8 is DEFLATED in java.util.zip. `ZipEntry.DEFLATED` names it directly, so the comment goes too.

Both replacements have the same numeric value. `TimeSpan.TicksPerMillisecond` is a long, so the division should still happen in double because the numerator is double. The truncating cast stays as it is. The timestamps and compression method should come out identical. A test should pin `toEpochTime` for a known date, such as the epoch itself giving 0, and check that new entries still report DEFLATED. Other magic 8s or 10000s elsewhere in the project probably deserve the same look.